Wrapping a native BRepClass3d_SolidExplorer (or BRepBndLib) through its ref constructor frees the caller's storage when the wrapper is disposed. The caller can then find the block handed out again or cleared while still in use. Wrappers built by reference should borrow, like the pointer overload.

Right now the ref constructor of BRepClass3d_SolidExplorer takes the address with Unsafe.AsPointer and passes true to the NativeSolidExplorerHandle base. The class summary says this is deliberate: the ref overload owns the referenced storage. But the caller passes storage it already holds, so freeing it on Dispose lets the allocator hand the same block out again, possibly cleared, while the caller still expects it intact. BRepBndLib's ref constructor has the same problem. I'm passing false in both and rewriting the doc comments so they say both overloads borrow. I could instead copy the struct into owned storage, but that changes how the wrapper relates to the caller's data.

The existing test covers only ShapeConstruct, so I'm widening it. It allocates one block each for BRepBndLib, the explorer and ShapeConstruct, using an unusual size so that a block given back would be the next one handed out. It stamps a distinct value in each, wraps each by reference and disposes the wrappers. It then asserts that a fresh allocation of the same size matches none of the three blocks and that the stamps survive. Afterwards the test frees everything itself.